On the settle flow detail screen, switching the TA (registrar) quickly, or paging quickly, can leave the screen wrong. A slow product-code lookup for an earlier TA can finish after a newer one and fill the product list with the wrong TA's codes. It can also clear the refresh indicator while the newer lookup is still running. Paging has the same problem: a stale page can land in the grid, or the busy state can end early. The screen should always show the results of the most recent selection only.

Today, when the TA changes, the handler clears ProdCode and ProdCodeList, sets ProdCodeRefresh to true only when prodta is non-null, and awaits QueryProdCode on a worker. Whatever comes back is applied to the list when the await finishes. If two changes overlap, the earlier lookup's result still lands after the later one has cleared the list, and its completion resets the refresh flag while the later lookup is still running. Choosing a null TA after a non-null one never touches the flag, so it can stay true even though nothing is loading. The page handler has the same shape: it clears DataSource, sets IsActive only when page > 0, awaits GetRecord, and applies the result unconditionally.

I want each handler to record which invocation it is and, once the await returns, drop the result if a newer invocation has started. That means a counter per handler, one for TA changes and one for page changes, incremented before the await and compared after it. A cancellation token would also work, but QueryProdCode and GetRecord block synchronously and take no token, so a counter is simpler. I also want to set the flags unconditionally from the input: ProdCodeRefresh becomes prodta != null and IsActive becomes page > 0. That way a null TA, or page 0, actively clears a flag that a pending load had set. A superseded call must return without touching the list, the grid or the flags, because the newer call owns them now.

The sibling view models and the flow have the same pattern and probably need the same guard. A test should start two TA changes where the first lookup finishes last, then assert that the list holds only the second TA's codes and that ProdCodeRefresh ends false. It should also check that switching to a null TA mid-load leaves the flag false, and cover the same cases for paging and IsActive.